The scenario editor's tech core window does not build. Its calls to WindowManager.OpenWindow pass the animation direction under a parameter name that OpenWindow probably no longer accepts. Going back to the tech grid or list, and removing a tech, must work again. Back navigation should still slide with -1, and removal should reopen the list with 0, so that navigation in the editor looks unchanged.

Right now the back handler reopens either UIScenarioEditor_TechGrid_Window, with the current tech preselected, or UIScenarioEditor_TechList_Window, depending on param.isGrid. The remove handler takes currentTech out of param.techList and reopens the list window. All three calls pass the animation as the named argument `direction:`. OpenWindow's parameter now seems to be called `dir`, and other callers such as the scenario data window are being switched to `dir:`. If so, these named arguments no longer bind, and this file fails to compile. I still need to check the actual signature.

The smallest fix is to rename the argument label in each call and keep the values exactly as they are: -1 for back and 0 for remove. I am not switching to positional arguments. OpenWindow may have other optional parameters before the direction, and a positional value could then land in the wrong slot without any error. I am also not adding an overload that still accepts `direction`, because two spellings of the same call would have to be maintained side by side. The grid and list window parameters do not change. Other files that still use `direction:` need the same rename. A test should check three things: the project compiles, back from both grid mode and list mode opens the right window with -1 and the preselected tech, and remove reopens the list without the removed tech, using direction 0.